The random string generator's local variables are named `s` and `str`, which makes it hard to tell which one holds the character pool and which one holds the output. I want clearer names so the method reads easily. Its behaviour must not change.

The method seeds a System.Random from four bytes drawn from RNGCryptoServiceProvider. It then builds a pool of characters. The pool starts from `custom` and gets digits, lowercase letters, uppercase letters or special characters added depending on the useNum, useLow, useUpp and useSpe flags. It loops `length` times, appending one randomly chosen character from the pool each time. The pool lives in `str` and the output in `s`. The name `str` says nothing beyond its type, and `s` is easy to mix up with it, so I'm renaming them to `chars` and `result`.

This is purely a rename of locals. No signature changes, so callers need no edits. I'm leaving alone the quirks the names sit next to, namely `result` starting as null and the `== true` comparisons, so the behaviour stays identical. A test only needs to pin down that output length equals `length` and that every character comes from the selected sets plus `custom`.